Many accessor and predicate methods in the design client code store a value in a local temporary and then immediately return that local. This makes trivial methods harder to read. The goal is for each of them to return its value directly, with unchanged behaviour, so the code is easier to follow.

In this file, getInferences declares a local Sequence set to null and returns it. The two flippable overrides in the nested classes likewise assign a fixed false or true to a local bool and return it. Those locals serve no purpose. Nothing reads them in between, and they carry no side effects. The same pattern shows up across the other files being touched: getters, predicates such as getIsEditingPart and isPart, and newInstance converters. So this is a consistent cleanup, not a fix for a behaviour bug. Returning null, false or true directly keeps every result exactly the same.

I am not changing signatures or virtual/override modifiers, so subclasses and callers need no edits. One thing to keep in mind elsewhere: where a local shadows a field, as in getTimeStamp, the direct return keeps the same value whether or not it names this.field explicitly. For tests, existing coverage should still pass. At most, a check could confirm that getInferences returns null and that each flippable override returns its constant.